The solution-saving routine hands its input to a background thread, and then waits on the outcome, through a holder variable named `aa`. The name says nothing about what the object carries. It is one of several meaningless local names in the client UI code, and together they make the save-and-wait logic harder to follow and review. The local should be renamed to describe its role. Behaviour must stay exactly the same.

In this method, `aa` is a `Values<DtTSFBSolution, KeyText<EnFBSolution>>` holder. Its V0 is set to `tsSln`, and it is passed to `AddFBSolution` on a new `System.Threading.Thread`. The UI loop sleeps 100 ms and pumps events until V1 is non-null. After the wait, the code checks `V1.Key`. If Key is null it shows `V1.Text` as the error and returns -1. Otherwise it copies Key into `tsSln.Solution`. The comments already describe the object as a holder that carries input in V0 and the outcome in V1. I'm renaming the variable to `slnHolder` so the code says the same thing, and I'm updating every reference: the thread start, the wait condition, the error check and message, and the assignment. Renaming is the whole change. I won't restructure the polling into async or a callback, because that would change threading behaviour in a UI method. The same cleanup of opaque locals is happening in other client UI files.

Because this is a rename of a method-local, nothing outside the method can reference it, and I only need to make sure every occurrence changes. One edge case stays as it is, and the comment already notes it: if the wait throws before V1 is set, V1 is still null afterward and `slnHolder.V1.Key` would throw. Fixing that is a separate change. A test only needs to confirm the build and that saving still reports success, or shows the error text and returns -1, as before.